The analyzer project does not compile cleanly. The static-reachability scan is called with a named argument that does not match the scan method's parameter, and the class carries a leftover field for a static audit target that nothing uses. I want the build to succeed again with the scanning behaviour unchanged, so the tool can be built and shipped as a working release.

The entry point that starts static scanning from the root pushes `_globalFunctions` onto a scope stack, creates a reference-equality `scanning` set, and calls `ScanStaticallyReachableCode` with `inFunction: false`. The two places that scan a function body do the same, inside try/finally, when the node has a `body`. The scan method's parameter is probably named `allowFunctionBody`, so the `inFunction:` label fails to compile. The simplest fix is to relabel all three call sites to `allowFunctionBody:` and keep passing `false`, so the behaviour stays as it is. I'm not renaming the parameter back because its name says what it controls more plainly. The `_staticAuditTargetCallId` field is never read, so I'm removing it rather than leaving a warning and a misleading name behind.

This belongs to a wider pass to get the build working. In other files, the `ReferenceStrength` enum is defined next to `VanillaReference`, a duplicate partial record declaration is removed, an `IsExternalInit` shim is added, and DPI is read through a compat helper. The check here is that the project builds and that scan results on a sample mod don't change, since the value passed in is still `false`.